In the machine-usage evaluation, the area share of each plot in a booking comes from the planting booking with the same QSID. When a plot has several planting bookings over time, every one of them matches. This duplicates plots or uses the wrong area. The evaluation should use only the planting that was valid on the booking's date.

Right now the query reads Buchungen_parzellen for a given BuchungID and left-outer-joins buchungen on the same QSID with sel_pflanzung = 1. It takes p_flaeche as the plot's share. Nothing limits that join by time, so a QSID with more than one planting booking produces one row per planting. Each plot then shows up several times with different areas, and the totals computed from those rows are probably wrong. The planting rows already carry p_gueltigab and p_gueltigbis. I need to add both to the join condition and compare them with the datum of the booking being evaluated.

bp has no date of its own, so I use a correlated subselect on buchungen by bp.BuchungID. That keeps the method's signature and the @BuchungID parameter as they are, and the optional Parzelleid filter from the grid still appends cleanly. A null bound counts as open, so plantings without validity limits keep matching. Both bounds are inclusive. Because this is still an outer join, a plot with no valid planting keeps its row with a null p_flaeche, and the code reading the result probably has to handle that. A test should cover two consecutive plantings and check that each booking date picks exactly one of them, with the boundary dates included.